When an unassign from an assignment slot in the workflow queue or the activity queue fails because the API cannot be reached, the slot goes back to showing its user. That part works. But the slot can then no longer be unassigned: clicking the user again does nothing useful. A failed unassign should leave the slot exactly as usable as before, so that once the API is reachable again, the same click unassigns the user and the server stores it. Today users are stuck with an assignment they cannot remove without reloading. The queue tests should cover the retry.

Both slot components update the slot before the service call completes. If the call throws, the catch block puts back storedUserId and storedUserFullName and re-renders, so the footer shows the stored user again. What the catch does not restore is the user picker's selection. Clicking the user's entry in the slot probably removes that user from userPickerContext.Selection as part of unassigning. After a failure the slot reports a user, but the picker holds nobody. The next click then has nothing to remove, and the unassign cannot be made again. The rollback restores half the state.

The fix belongs in the same catch blocks, in the activity-queue slot component and the workflow slot component. When the failed change was an unassign (user is null) and there was a stored user (storedUserId is not null), I add that user back to the selection as a UserSearchUser built from the stored id and full name. For the activity component that needs the administration models namespace imported. A failed assign passes a non-null user, so it does not enter this branch, and I leave that path as it is. Rebuilding the whole picker state from the slot would also work, but the only thing lost is this one entry, and re-adding it is the smallest step, which the comments in both catch blocks will then describe.

The existing tests only check that the slot shows its user after the failure. They fake the outage by calling own.Api.StopAsync() on a private AppHost, and a stopped API cannot come back inside the test, so it cannot check a retry. Instead I want to point the session's API address somewhere dead and then restore it. The SessionContext's RelatedProducts.ApiUrl is reachable from the test context, so I save it, swap in an unreachable address, click, check the user is still shown, restore the saved URL, and click again.

For the unreachable address I bind a TcpListener on loopback with port 0, read the assigned port, and stop the listener. Nothing should be listening there afterwards, so the call fails the way a call to a down API does. There is a small chance something else takes the port in between, which I accept.

Since the API no longer has to be stopped, the activity-queue test can use the shared host fixture. The workflow-queue test keeps its own AppHost, because the workflow queue keeps a filter that an earlier test leaves in casey's preferences, and the found index would otherwise point at the wrong item. I'll note that in a comment. The test names change to say the unassign can be made again.

The tests should pin down three things. The user must still be shown after the failed click. After the API address is restored, a second click on the same user must clear the slot. The server must end up storing the slot as unassigned, not just the page showing it. For the workflow test I capture the slot's SlotGuid up front and wait until the stored queue item reports that slot as not IsAssigned. I also check that the footer no longer names Casey Collector. For the activity test I wait until the stored item, read through the Stored helper, has no slot whose UserFullName is Casey Collector. Both checks go through Eventually, because the save completes after the click returns.